The test scene harness keeps an exit trigger field on GameScene and fills it from the game manager's level 9 finish trigger. Nothing needs that reference any more. It should be dropped so the scene setup carries no dead wiring and stays easy to follow.

GameScene declares a list of Collider fields, and exitTrigger is one of them. The scene builder in Scenes fills it with gm.level9FinishTrigger.GetComponent<Collider>() alongside missionCompleteTrigger, codeTrigger, hackTrigger and cardPickup. The task says nothing uses this field any more. Keeping it means every built scene does a GetComponent lookup on level9FinishTrigger for no reason, and the field suggests a dependency that does not exist. If that trigger object were ever missing, the assignment would be a needless point of failure.

The fix is to delete exitTrigger from the field declaration and delete the assignment line. The other colliders stay exactly as they are. I'm not removing level9FinishTrigger from the game manager, since the game may still use it elsewhere. I should search the project for any remaining reference to s.exitTrigger or GameScene.exitTrigger. No other file is being changed, so any such reference would break compilation. A test only needs to confirm that the scene still builds and the remaining triggers are still assigned.